The exam form's start button has no test coverage for the case where there is no paper at all, or where a paper exists but has no questions. In both cases the user should get a clear message, and the exam should not begin. The missing test matters because a regression here could let an empty exam start silently.

I want a test for Galrilix_ExamForm2's btnStart_Click when there is nothing to sit. I open one form against an empty database. Then I insert a paper ('空试卷', 30 minutes) with no questions and open a second form. With a ModalAnswerer in place, I call the start handler on both forms. The expected message boxes are, in order, "当前没有试卷!" and "该试卷没有试题!". I also check that the empty-paper form's panExam stays hidden, which pins down that the exam did not start.

Creating the first form before the insert matters, because it probably reads the paper list when it is built. If I built both forms afterwards, each would see the new paper and the no-paper branch would never run. Both forms get disposed at the end. The test changes no production code; it only fixes the guard messages and the not-started state in place.